The property editor pages for the recorder cast every property identifier, group index and check-result code to int before passing it to the PropRec calls (GetValue, SetValue, CheckValue, GetArrayLength) and to CommonControl helpers. This happens on almost every line that touches a property, which makes the pages hard to read and easy to get wrong when new fields are added. I want these identifiers usable directly at the call sites, with no cast, across the editor pages. Every page must keep reading, checking and saving the same properties in the same slots as it does today.

In the camera group page today, loading reads the array length for CamGroupMaxArray and applies the input limits for CamGroupSettingId to the template text box. It then reads each slot's stored name. Saving checks each row with CheckValue, stops at the first row that fails, and writes a row only when its text differs from the stored value. Every one of these calls wraps the identifier in (int), and the check result is compared against a cast PropertyCffChkRetInputOk. The special-day, camera registration and emergency recording pages follow the same pattern with MainApp.GroupIndex.Rec and PropRecDefine.PropRecItem. The casts are needed because those identifier sets are enum types while the APIs take int.

One option is to add enum-typed overloads to PropRec and CommonControl. That would mean a separate overload for each identifier type, multiplied across GetValue's int and string ref variants and SetValue. It also would not help the places that assign an identifier straight into an int, such as iRet and nCurID. So I plan to make these identifier sets plain int constants and leave the API signatures as they are. The call sites then drop their casts, and assigning or comparing the check result against an int works without one. EC_PropRec.OK and, probably, PropEditorDefine.EC_PropEditor may be handled differently. The emergency recording page keeps its (int) on EC_PropRec.OK, so I am leaving that set alone for now.

The main risk is the numeric values. Each constant must carry exactly the value the enum member had, including members that relied on implicit numbering. Otherwise a page would quietly read or write the wrong property or slot. I also need to check the whole project for enum-specific uses of these types: switch statements, ToString or Enum.Parse on member names, Enum.GetValues, and method parameters declared with the enum type. Any of these would break or change meaning after the conversion. Saving keeps its current ordering, so rows written before a failing row stay written, and this work does not change that.

A test should fix each converted constant to its previous numeric value. It should also confirm that the group page, loaded from a known property file, shows the same names. Saving unchanged values must leave IsChanged false, and a failed check on a later row must leave the behaviour as it is today.